Some things break that no typed command in the test host can reach. If the game scene is reloaded while the tutorial is still running, finishing the tutorial afterwards can run the completion work more than once, and camera touch handlers pile up each time the scene's objects are enabled again. On a device set to a language that writes decimals with a comma, such as German, config numbers and saved player influence are read and written wrongly. The tutorial should finish exactly once after a reload, and numbers should use a decimal point whatever the device language.

Today GameSceneManager subscribes an anonymous lambda to TutorialStep.tutorialCompleted just before it starts the tutorial, and nothing ever unsubscribes it. The event is static, so when the game scene is reloaded the old manager's lambda is still attached and the new manager adds another. Finishing the tutorial then runs the completion body twice: once against a destroyed scene's objects and once for real. EventSystemManager has the same kind of problem in a subtler form. Its OnDisable does a -= on CameraZoomClass.currentTouchNumber with a freshly written anonymous delegate. That delegate is a new instance, so the removal matches nothing, and every enable adds one more handler that toggles eventSystem.enabled.

The fix in both places is to use a named instance method for the handler. Two delegates built from the same method and the same target compare equal, so += in OnEnable and -= in OnDisable really pair up. For the tutorial, I also need an unsubscribe in OnDestroy, next to the existing TimeManager.SaveLaunchTime call, so that a scene left before the tutorial ends leaves no handler behind. Storing the lambda in a field would also work, but a named method reads more plainly and keeps the comment about pinches and drags next to the code it explains.

The number problem comes from float.TryParse and float-to-string concatenation using the current culture. Under de-DE, "150.5" is not read as 150.5; the point is treated differently, so a config value like wood 150.5 or an influence coefficient of 0.5 gets the wrong value. Writing 12.5 produces "12,5" in the saved JSON. I would rather pass CultureInfo.InvariantCulture with NumberStyles.Float at each parse, in HutParametersParser's TryParseFloat and its key-value overload and in PlayerDataModel, and format totalInfluence with InvariantCulture. Setting the process culture globally at startup would also fix this, but it changes everything else that formats text. Naming the culture at each call keeps the fix local.

Typed commands in the test host cannot reload a scene or change the culture, so the tests belong in EngineTests, which drives the engine directly. To keep them short I want a few helpers. One starts the scenes with a chosen tutorial state and launch count and with ads on, and the existing veteran start can reuse it. Another taps a button by name and then advances half a second. A third captures what the game writes to Console.Out while an action runs, and a last one counts occurrences of a string in that output. The analytics lines are probably printed there, so counting "analytics: game.tutorial.finish" shows how many times completion ran.

The reload test starts a player who has not done the tutorial, runs four seconds, and calls CustomSceneManager.ReloadCurrentScene. It then plays through the steps in TutorialTests.steps, taking the button name as the second word of each tap string. It should pin down exactly one finish event, isTutorialCompleted set, and a single handler on the private static currentTouchNumber, read through reflection. That last check catches the EventSystemManager leak, because the reload disables and re-enables it.

The culture test switches CurrentCulture to de-DE, puts a modified copy of easy_configs.json into the gcc_configs pref with wood set to 150.5, and starts as a veteran. It checks resourcesInStart for wood and influenceCoeff.x, then round-trips a PlayerDataModel at 12.5 through SaveToJson, expecting "12.5" in the JSON and 12.5 back. Because these tests share the engine, the finally block must restore the culture and delete the pref, so later tests are not affected.